The VR pointer code is harder to read than it needs to be. The field that holds the layers a ray may hit is named `excludeLayer`, which suggests the opposite of what it is. The laser-colour selection also carries a cast it doesn't need. I want these cleaned up so the code says what it does, with no change in behaviour.

In this pointer, `excludeLayer` starts at 65535, and the comment explains that layers 0–15 are what the ray reacts to. It is passed straight to Physics.Raycast as the layer mask, so it names the included layers, not the excluded ones. The sibling pointer that strips LayerStructure through VRLayerController.RemoveLayer has the same misleading name. I am renaming the field to `raycastLayerMask` in both classes so the field and its uses agree. Because the field is private, the rename should stay inside each class, but I still need to check for any other private copies with the old name.

The laser colour expression casts its result to PointerColorType, but every branch of the nested conditional already returns a PointerColorType value. I am dropping the redundant cast and leaving the branch order unchanged: TateguSimulation first, then ColorChange, then Default. Nearby cleanups in other files follow the same idea. One is a pointless ToString on a name. Another pair of flags is now called `is_component`/`is_part` so each matches the lookup that fills it.

None of this should change runtime behaviour. A check would confirm that the ray still hits layers 0–15 by default, that the structure-excluding pointer still ignores LayerStructure, and that the colour choice is the same in each mode.